The OnGrabbableGrabbed node declares its OnGrabbed impulse output as a readonly field. Its sibling ProtoFlux node classes do the same. Code that needs to assign these sync members after construction cannot do so. The node's sync fields should be ordinary, assignable public fields, and names and behaviour should stay unchanged.

Today OnGrabbableGrabbed exposes OnGrabbed as a public readonly SyncRef of ISyncNodeOperation. Readonly means the compiler rejects any assignment outside the constructor or initializer. Setup code that wires sync members by assigning the field directly therefore cannot, and anything going through reflection sees the field as init-only. I don't want a setter wrapper or a property here. The engine probably discovers sync members as fields, so turning this into a property could hide it from that discovery. Dropping readonly is the smallest step that removes the restriction while keeping the member a plain field.

The field name, type and the NodeType override stay exactly as they are, so saved data keyed by the member name should still load. The same has to happen consistently across the other generated node classes, such as OnGrabbableReleased, OnConsumableStageConsumed, OnStart, TouchableEvents and TextEditorEvents. Otherwise some nodes will accept assignment and others will not. Whichever initializer populates these fields still needs a look, to make sure it handles fields that are no longer init-only.

A test should check via reflection that OnGrabbed is no longer IsInitOnly. It should also check that a freshly created node still has the field populated, and that it still round-trips through save and load.